Dragging a corner grip to resize an element can break it in two ways. If the element has no offset along an axis, the scale factor is computed from a division by zero. The result can be NaN or infinite, and it gets applied instead of being treated as "no change". Separately, the drag handler can fail with an exception when the grip check returns no vertex list at all. The drag should leave the element unchanged in these cases, not corrupt it or crash.

In the drag handler, the four corner cases each compute a scale factor, dSkallierung. Each divides the displaced position by the stored offset, _ptEntityOffset3D.X or .Y, and takes the larger of the two ratios. The existing guard resets the factor to 1 only when it is zero or negative, so that the element never collapses or mirrors past the fixed corner. If an offset component is zero, the ratio becomes NaN (0/0) or ±infinity. NaN passes the `<= 0` test because every comparison with NaN is false. Positive infinity passes because it is greater than zero. Either value then reaches the scaling transform. The max selection through `>` also lets NaN win whenever it sits in the second operand.

I prefer rewriting the guard as "not greater than zero, or infinite" over adding a zero check on the denominator before each division. The guard covers NaN, negative infinity, zero and negatives in one expression. It also catches positive infinity, and it leaves the existing fallback meaning of "factor 1 means no change" intact. I apply the same condition in all four corner branches so that they behave alike.

At the top of the method, CheckDragGripPoints hands back vertexNums through an out parameter, and the code reads vertexNums.Count right away. That out value can probably be null when no grips match, so I add a null check before the count.

A test should pin down several things. An element with a zero X or Y offset dragged from each corner must produce a factor of 1. A negative or collapsing drag must still give 1. A normal positive drag must scale exactly as before. A null vertex list must leave the element unchanged without throwing.